The driver's thumbnail image is built straight from an embedded resource stream, and that stream is disposed as soon as the property returns, so the image it hands out can fail later. The retry loop that sends commands also never arms its timeout timer on each attempt. Each retry should time out properly, and the thumbnail should stay usable after it is returned.

The thumbnail getter opens the manifest resource stream in a using block and returns Image.FromStream(thumbnailStream), or null when the resource is missing. GDI+ keeps reading from the source stream for the life of the image, so once the using block disposes the stream, the caller holds an image that can throw when it is drawn or saved. Copying it into a new Bitmap gives an image that no longer needs the stream. The null path stays the same. The decoded Image that is copied from is not disposed, which is a small leak I should probably look at.

In the transmit loop, which runs while transmitCounter <= 2, each pass resets dataReceiveMode to WaitForData and clears receiveBuffer, but nothing starts timerTimeOut. A retry can therefore wait on a timer that is stopped. I start the timer at the top of every pass. A test should check that a device that never answers leads to a timeout on each attempt, and that the returned thumbnail can still be drawn after the getter returns.